The robot-language translators in the post-processor add-on are full of explicit casts that serve no purpose. Examples are casting a position frame's Configuration to int, casting Positions[0] to IPositionFrame, and casting statements or frames to INamed or IVisualObject just to read Name or TransformationInReference. These casts add noise and hide the real types. They should go, so the translators read cleanly. The generated robot program must not change.

In the configuration helpers, iConfig is computed as (int)(pF.Configuration) and (int)(positionFrame.Configuration). The int declaration only compiles without a cast if Configuration is implicitly convertible to int. That is probably the case, since the other translator files get the same treatment. In the joint and linear GetTranslation overloads, statement.Positions[0] is cast to IPositionFrame, which suggests the indexer already yields that type. Related files cast OriginalStatement to INamed and a frame to IVisualObject to reach Name and TransformationInReference. I plan to drop all of these. If any member is actually declared differently, a narrowing conversion for example, removing the cast breaks the build rather than silently changing behaviour, so the compiler tells me. I still need to confirm Configuration's declared type, since a cast from double would truncate. I am keeping the rest as it is: the (int)(values[0] / 90f) truncations and the decrement when the remainder is negative are real conversions, not redundant casts. The same goes for the as IPositionStatement in the other translator, which changes the static type. Nothing else in the project should need to change. For verification, the translated output for joint and linear moves should match before and after. That includes the four-element configuration and the default wobj0 and tool0 names.